When I import a robot description through the editor's import menu, its links do not stay where the file places them. A link attached above its base by a joint should end up the same distance above the base in the circuit. Imported robots need to keep their file-given layout. Otherwise every multi-link import comes in wrong and has to be fixed by hand.

Right now a part's ParentNode returns the part's own Node, and its comment calls it "the part's outermost node, which places it". My guess is that whatever places a part when it is added to the circuit works through ParentNode. So it moves the very node that already carries the joint and visual offsets from the file, and the link ends up at the placement position instead of above its base. I still need to check the add and placement code to confirm that. The fix I prefer is to make ParentNode mean what its name says: the node the part's node hangs under, meaning its group's node, or null while the part is in no group. Then an imported part that has not been added yet keeps the place the file gave it. Special-casing the robot importer would leave the same mismatch waiting for other callers. Every user of ParentNode has to be checked for the new null case and for the change in meaning.

The test should go through the real editor flow: open the import menu, choose "Robot", and pick a small file in the picker. The file has a base, and an arm joined 0.01 above it with its visual offset another 0.05. The test then pins the world-position difference between the second and first child at (0, 60, 0), rounded to three places. That checks the Z-up file mapping to Y-up, the scaling to 10 + 50 mm, and that neither offset is lost.